When an operation's request body declares more than one content type, each generated overload should carry exactly one "peticion" body parameter, the one for its own content type. Today every overload gets a body parameter for every content type. The overloads then come out wrong and can collide.

The method maps each entry of accion.Cuerpo.TiposDelCuerpo to a ListaDeParametros. That list holds the route and operation parameters, followed by body parameters built from accion.Operacion.RequestBody.Content. The body part runs SelectMany over the whole Content collection and ignores p_tipo. So with two content types, each of the two lists gets two "peticion" parameters. The comment above promises a single "peticion" per content type, and the code does not honour it.

The fix is to take the element index in the Select and use Skip(p_indice).Take(1) on Content, so each overload only sees its matching entry. This relies on TiposDelCuerpo being in the same order as Content, which probably holds but still needs a check against how TiposDelCuerpo is built. Matching by key would be more robust if TiposDelCuerpo exposes the media type, but what p_tipo holds needs a look before relying on it. The same loop exists in another model that builds parameter lists, and it needs the identical fix. A test should cover an operation with two content types and assert that there are two lists, each with exactly one "peticion" parameter, and that its type comes from the matching schema.